A slow drag on the map never pans it. If the pointer moves less than 10 pixels each frame, the drag is never recognised, and releasing it can count as a tap. Dragging should start once the pointer is 10 pixels from where it was pressed, however slowly it got there.

Today, while the button is held with a single touch, the code compares Input.mousePosition with mOldMousePosition against DRAG_START_DISTANCE. It then overwrites mOldMousePosition with the current position every frame. The threshold is therefore a per-frame delta, not a distance from the press. A pointer moving 6 pixels a frame never crosses it, so mDragging never becomes true. On release that probably goes down the tap path.

The fix is to update mOldMousePosition only once mDragging is set. Until then it keeps the press point, so the distance check measures total travel. OnDrag still needs per-frame deltas after the drag starts, so I can't simply stop updating mOldMousePosition. I'll fix the comments to match. A test should feed slow steps of 6 pixels and check that the camera pans. It should also check that the release selects nothing: the Actor stays put.